In the river obstacle generator, trees and barrels in two-obstacle rows do not land in that row's chosen lanes. They take their x position from a lane value left over from an earlier single-obstacle row, or 0 if no such row has run yet, so they can stack in the wrong lane. Empty rows (row type 2) can also place their power-up at a stale z instead of at the row being generated. Each tree, barrel and power-up should appear in the lane and row it was generated for.

In the branch that spawns two obstacles per row, `MyPrefab` and `MyPrefab1` are each positioned according to their tag. For trees and barrels the x coordinate is `j`. The existing comment says `j` still holds the lane from an earlier single-obstacle row, or 0 if none has run. So both obstacles in a pair can share one stale lane and overlap, or sit at 0 whatever lanes the row picked. The lanes this row intends are in `chooseX`. I take the first obstacle to use `chooseX[0]` and the second `chooseX[1]`, and the surrounding two-obstacle code should be checked to confirm it uses the same pairing. I keep the y offsets as they are: -1.5 for trees with the -90 x rotation, and -2 for barrels.

Row type 2 has a similar problem along z. It places a power-up at `z`, but per its comment `z` is only this row's position if an earlier branch ran in this call. The fix is to set `z = a` at the top of that branch before anything uses it. That matches how I expect the other branches take `a` as the row position, though that is worth confirming. Setting it there means it does not matter which branches ran before in the same call.

I considered reassigning `j` before the tag checks. Indexing `chooseX` directly is clearer and does not leave `j` holding a value later code might depend on. The comments that describe the old stale behaviour need updating to match. For testing, I would generate a two-obstacle row of trees or barrels first in a fresh call and check that each sits at its own `chooseX` entry, not at 0. I would also check that a type-2 row's power-up gets z equal to `a`.